The UI test helpers can open the start form and the main form, but they have no way to reach the Result window. Tests for the Calculate job and for the Result charts and report need a quick, repeatable way to get there with valid input.

The Ui module already has OpenMainForm, which clicks the Startform's StartButton and returns Forms.MainForm. It has nothing that fills in a run and presses Calculate. The new Calculate and Result tests both need the Result form open with real numbers behind it, so each of them would have to repeat the same setup. I want one helper, OpenResult, built on OpenMainForm. It types a substance name and a concentration, adds a small spectrum to ExpDataDGV, clicks CaliButton and returns Forms.Result.

I clear Forms.Result before the click so that a stale form from earlier cannot hide a failed run. The helper then returns Nothing, and the test fails clearly. The spectrum covers 290 to 400 nm, with absorption falling to zero at the top wavelength. That keeps the input valid for CheckInput and should give a positive DT50 for every month. A test should check that Result is visible, that MainForm is disabled, and that the charted spectrum matches these five wavelengths.